Two things go wrong in a league fight. If the ship is sunk while the boss is on, after the waves are cleared, the death routine throws and the "level failed" menu never appears, leaving the player stuck. Separately, a torpedo aimed downward from the deck should pass through the ship's own hull and keep flying, not be stopped by it. Both should behave correctly: losing to a boss shows the failed menu with no exception, and a downward torpedo travels below and past the hull with its collider still active. Both should be covered by tests.

In PlayerScript's death handling, after setting showLvlFaildedTimer to 2, the code loops over generator.currentPatternScript.GetAliveEnemies() and calls StopMovement(true, true) on each. It reads currentPatternScript without checking it. When the waves are done and only the boss is left, that reference is probably null, so the loop throws. Everything after it never runs: the pirates' death sound and, presumably, the path that opens the failed menu. The cause is the missing guard, not the menu code.

The smallest fix is to wrap the loop in a null check on currentPatternScript. With no pattern there are no wave enemies to freeze, so skipping the loop loses nothing. I could instead make the generator always expose some pattern, but that would change what other code expects from currentPatternScript. I also leave the boss alone here. Whether the boss should stop moving too is a separate question that still needs a look. It is not needed for the menu to show.

The test for this, G5, starts LeagueFight(5, true) and waits 8 seconds. It then loops up to 60 times while a pattern is still current or the boss is not yet active. Each time it deals 1000 damage to every enemy on camera and waits a second. Before killing the player it asserts that BossObject is active and currentPatternScript is null, which pins down the exact state that crashed. It then calls PlayerScript.Damage 9999, waits 3 seconds, and expects "menus: LevelFailedScript(lvl_failed)" in the host's view and no "Exception" in the output.

The torpedo case gets its own test, G3. It runs a level-7 fight with fixed patterns and installs "classic_torpedo" in the first slot of the saved ship setup. It then drags from the launcher's screen point. The pull goes away from the aim at twice the aim angle, 170 pixels at -80 degrees, which gives an aim 40 degrees below the deck. Half a second later it asserts that the active TorpedoShot is below the player's y, more than 1.2 past the player's x, and that its Collider2D is still enabled. The 0.5-second wait and the 1.2 offset need to leave room for normal flight without being so loose that a torpedo stuck at the hull passes. Any code needed to keep the torpedo clear of its own hull lives outside this test file.